States registered on an object cannot actually play yet. Advancing a state or asking how long to blend into it throws a not-implemented exception, so the animation player has nothing to step through. States need to keep and report their own elapsed time, advance it according to their speed, and blend in over a short default time when another state was playing before.

Today RegisteredState keeps only a speed and a weight. Both GetBlendDurationFrom and UpdateState throw NotImplementedException. Only ClipState tracks a time, in a private mTime with its own GetCurrentTime and a Clear override. The player is about to drive states by calling UpdateState each frame and asking GetBlendDurationFrom when it blends. Because of that, I am moving the time into the base class as a protected mTime. Clear resets it, GetCurrentTime reads it, and ClipState, ParametricState and Parametric2State can then add to the same field. ClipState drops its private copy and its Clear override.

The base UpdateState adds dt times mSpeed to the time and returns the state itself, so a plain state simply keeps playing. Subclasses can fold in their own speed, or return another state or null. GetBlendDurationFrom returns a shared kBlendDuration of 0.2 seconds when there was a previous state, and 0 when prev is null, so the first state snaps in.

A test should check three things. Time accumulates scaled by speed. Clear resets the time to zero. The blend duration is 0 from null and 0.2 from any other state.